The identity window's view states are being reorganised into a new set of state names, and the behaviour that picks the starting view when the window loads still refers to the old names. It needs to use the new states so the window opens on the right screen and the project builds against the reworked view-state enum.

Today OnWindowLoaded returns early unless CurrentViewState equals ProfileForm. Otherwise it computes requiresPurchase and sets CurrentViewState to one of the old states: ExpiredExtendedIdentityTrialPurchaseView, ExpiredIdentityTrialPurchaseView, SignInForm or SignInSwitcherForm. The enum on IdentityViewModel is being reworked elsewhere, so these names no longer match it. I am keeping the conditions exactly as they are and changing only the target states. The extended-trial branch moves to TrialEndedViewState and the other expired branch to ExpiredViewState. SignInMandatory now picks WelcomeViewState, and otherwise ContinueTrialViewState.

The guard is not a plain rename. It now checks for InvalidViewState instead of ProfileForm. This probably reflects that the window starts in an unset state, so it only picks an initial view when nothing has chosen one yet. I still need to confirm that the view model really starts in InvalidViewState. If it does not, this handler would silently do nothing. I also need to check that the XAML and any other switches on ViewState are updated to match. A test should start from the unset state and assert each of the four resulting states, and assert that a window already in another state is left unchanged.